When the reverb's input filter is switched off, the reverb stops responding to new input: the combs get silence, so only the existing tail decays away. With the filter off, the predelayed signal should feed the combs unfiltered, so the reverb keeps working.

In the per-sample loop, `x` is read from the predelay line `inline` at index `r`, and `fx` is what gets added into the four comb buffers `c0` through `c3`. Right now `fx` starts at zero and is only assigned inside the `if (_filterOn)` branch. So with the filter disabled, every comb only recirculates `g * s` and decays to nothing. The comment there says this is deliberate, but in practice "filter off" should mean "bypass the filter", not "mute the reverb input". The fix is to start `fx` at `x`. The filtered path then overwrites it, and the biquad state (`_x1`, `_x2`, `_y1`, `_y2`) updates exactly as before.

I'm not adding an else branch or any other restructuring. Initialising to `x` keeps the filter-on path byte-for-byte the same. One edge case is that the biquad history goes stale while the filter is bypassed, so switching it back on may give a brief transient from old state. That behaviour was already there and I'm not changing it.

A test should feed an impulse with `_filterOn` false and check that the output is non-zero after the predelay. It should also check that the filter-on output is unchanged.